The crossword audio-diffusion learning page takes the correct word it shows in its solution and mistake feedback from an "Orthography" transcription. That entry does not line up with the transcription keys the Global content model uses elsewhere. The page should read the same normal written transcription that the other learning pages use for a word. Then the page builds against the current content model, and learners see the proper spelling of the expected word in every feedback path.

In three places, the page casts the answer to AnswerSentences and reads the expected word as answerSentences.Sentences[0].Transcriptions[TranscriptionType.Orthography]. The comment there is "mot bon !". It then builds helpOnWordCode through LearningUtility.GetSentenceHtml on the same sentence. The file has no using for Selvivik.TellMeMore.BusinessData.Content.Global. So TranscriptionType is probably resolved from somewhere else, or not resolved at all. The keys the Global model works with in the neighbouring pages are Normal, Reco, IPA and Transcription. The mixed-words audio-diffusion page already takes the playable word from Transcriptions[Global.TranscriptionType.Normal], so Normal is the written form to match here.

I'll import the Global namespace and switch all three lookups to TranscriptionType.Normal. I won't add a local alias, because the other pages are moving away from the Global alias toward plain or fully qualified names. Touching all three sites matters: they sit in separate branches of the answer handling, and fixing only one would leave the feedback inconsistent. I'm not changing the GetSentenceHtml calls, since they already render from the sentence and not from a transcription key.

One edge case is a sentence with no Normal entry. The indexer would throw there, just as it would have for a missing Orthography entry. I'm not adding a fallback, because that would quietly paper over bad content. The new using may also clash with another TranscriptionType or Sentence in scope from the other imported namespaces, so I need to check that the file still compiles. A test should feed an AnswerSentences whose first sentence has a Normal transcription into each of the three feedback paths. It should check that the solution string equals that value.